Static data tables can't be created or loaded at startup today, so the manager's initialization loads nothing and later record lookups have no data behind them. Each table needs to become a Unity asset that can load its records from the shipped data by path.

Right now StaticData is a plain abstract class. It holds the AppendLoadStaticData delegate and an _initialized flag behind a non-inlined Initialized getter, with one line between them that is not shown. It is not a UnityEngine object, so the manager can't build tables with ScriptableObject.CreateInstance. The asset cache's data-file fallback also only fills types that derive from ScriptableObject. On top of that, the base class has no way to turn a LoadRequest into an actual asset load. Deriving from ScriptableObject fixes the first two problems in one step.

For the loading itself, I'll give the base a single shared AssetRequest. It hands the request's path to AddressableCache.Instance.LoadAsset typed as JSONStaticDataRecords, with the request's Complete as the callback. That way each table doesn't repeat the call. The cache calls back with null when an asset is missing, so Complete probably has to cope with null; I still need to check that. Each subclass's LoadStaticData needs a look so it routes through this method. A test should pin down that a table with a valid JSON file ends up initialized once loading settles, and that a missing path doesn't stall the manager's wait on Loading.